In the blacklist grid code, two local variable names say the wrong thing. The result of the duplicate-row check is called `count`, but it is the data index of a matching row, or -1 when there is none. The split pieces of a colour entry are called `length`, but they are the parts of an "ID：name" string. Both names mislead readers, and `length` even sounds like the Long column. Rename them to match what they hold. Behaviour and messages must stay exactly the same.

In the row validation handler, the five key values are read from the focused row and passed to GenericCommon.GridViewCheckRecordExist. The comment above the call already says it returns the data index of another row with the same keys, or -1. The local is still named `count`, though. The check `count != -1` and the message text built from `(count + 1)` read as if they dealt with a number of duplicates, when they actually report a 1-based row position. In the colour editing handler, `length` holds the pieces of the editing value split on the full-width colon '：'. The first piece becomes the colour ID. That name is confusing next to a grid that has a real "Long" (inner length) column.

I'll rename `count` to `index` and `length` to `colorParts`, and update every use inside each method. That is the comparison to -1, the `+ 1` in the duplicate message, and the `[0]` element taken as colorID. I'm not changing the logic, for example to TryParse-style handling or to guard against an empty split, because the goal is readability only. Both are method locals, so nothing outside the method refers to them. A quick build will confirm that no stray reference is left. A test should pin down that a duplicate row still shows the same message with the same row number, and that an "A1：Black" entry still stores "A1".